When a migration drops or changes a unique constraint that another table's foreign key references, the generated SQL Server script fails. The referencing foreign key is not dropped first, so SQL Server rejects dropping the constraint. Foreign keys that point at a rebuilt table can also be dropped twice: once because they changed and once because their target is being rebuilt, and the second DROP fails. Scripts should drop each dependent foreign key exactly once, before the key it depends on, and re-create it afterwards. Otherwise the migration cannot run as generated.

The scripter keeps a set, `rebuildForeignKeys`, of table keys whose referenced keys are going away. A later pass walks foreign keys that point at those tables. If the foreign key still exists in `after` with the same `Match` and the same `Shape`, it queues a `DropForeignKey` statement for it, which is presumably paired with a re-add. Separately, the per-table diff uses `Pair` over `ForeignKeys`. It drops any foreign key whose shape changed or whose columns are `Touched`, and it adds the new version.

This has two problems. First, when `Pair` over `Uniques` drops a unique constraint, it only queues `DropKey` and never marks the table in `rebuildForeignKeys`. Foreign keys that reference that unique constraint are left in place, so SQL Server refuses the drop. I'll mark `name.Key` in `rebuildForeignKeys` in that drop callback. Unnamed uniques are keyed by `"<uq>" + Shape`, and they are dropped and re-added through the same callback, so they get the same treatment. Second, a foreign key can match `Match` and `Shape` yet still be dropped by the per-table `Pair`, because its columns are touched. Then the rebuild pass adds a second `DropForeignKey` for the same constraint.

To avoid the duplicate, I'll record every foreign key that the per-table `Pair` drops in a new case-insensitive set, keyed by the table key and the foreign key's `Match` joined with a newline. The rebuild pass then skips those. The newline keeps the two parts from running together into a false match. I could instead drop the "same shape" check in the rebuild pass and let it own every drop. But the per-table pass already handles changed foreign keys and their re-adds, so splitting ownership that way would be messier. Skipping what has already been dropped is the smaller change.

One thing to confirm is ordering. The rebuild pass reads the new set, so the per-table diffs must run before it, or the set will be empty when it's consulted. The method at around line 255 appears earlier in the file, but I need to check where it is actually called from. I also need to confirm that the re-add for a skipped foreign key still happens. The per-table `Pair` add callback should cover it, since the drop came from there.

Tests should cover two cases. The first drops or renames a unique constraint referenced by another table's foreign key. The script should drop that foreign key before the `DropKey`, drop the unique constraint, and re-add the foreign key. The second has a foreign key whose columns are retyped and that also references a table being rebuilt. The script should contain exactly one drop and one add for it. An unnamed unique constraint case and a table-name case-variation case would pin down the keying.